Today the MSR module's test checks only the whitelist round trip; it never shows that a card swiped into the armed simulated reader actually reaches the host's callback. We want the test to prove that a swipe is delivered, with track 2 masked and its length correct, and that the reader disarms afterwards.

The existing test sets a whitelist with msr_setWhiteList, reads it back with msr_RetrieveWhiteList, and compares the two. Nothing checks the path a swipe takes. That path is the one a host depends on: arm with msr_startMSRSwipe, let the simulated AugustaReader receive the card, and get an IDTTransactionData in the callback registered through IDT_Device.setCallback. I am adding that end-to-end step to the same test rather than starting a new fixture, because the reader is already open and discovered at that point.

The callback keeps the last non-null card, since the callback can probably also fire without a card. I clear it with setCallback(null) right after the swipe so that later tests are not affected. The test should pin three things. AugustaReader.MsrArmed is false after the swipe. msr_track2 equals the masked form ";411111******1111=2512101?", which keeps the first six and last four digits. msr_track2Length matches that masked string's length. The swipe passed to Swipe is raw ASCII with both track 1 and track 2. I still need to check that the parser and the callback wiring really mask and disarm this way.